The attack, level and tutorial test classes each repeat the same plumbing: looking up the GameManager, getting the hero, and spawning an enemy and then placing it. The setup should be written once in the shared test helper, so tests stay short and cannot drift apart.

Today every test class defines its own Game property, which finds "GameManager" and takes its component, and a Hero property that returns PlayerControllerScript.player. AttackTests.Target and LevelTests.Spawn both call SpawnEnemy, take the last child of "AllEnemyList", and set its position. TutorialTests does the same thing inline, but it takes child 0 instead of the last child. That only works while the list is empty, and it is exactly the kind of drift I want to remove. I'll move Game, Hero and an enemy-spawning helper into the static Play class, next to Find. The spawn helper picks the last child, because the freshly spawned enemy should be the one appended last. The per-class Game and Hero properties can stay as thin forwards, so test bodies don't change.

Each caller keeps its own tweaks afterwards: Target sets health to 100, and Spawn sets the direction. In the tutorial test, the hero moves to -4, -1.5 and the enemy spawns at those same coordinates. This is a pure refactor, so the existing tests pinning behaviour should pass unchanged. I should still check the other test files for the same copied block.